Two layout fitters size rects wrongly. AspectFitter in HeightControlsWidth mode divides the height by the ratio, so a 200-high card at ratio 0.5 comes out 400 wide when it should be 100. WidthPercentageFitter only gets the width right when its anchors stretch across the parent. With non-stretching anchors a 75 percent bar does not end up at 75 percent of the parent. Both should produce the intended size under any anchors, and a test should cover both cases.

In HeightControlsWidth, AspectFitter computes the width gap as height / AspectRatio - width and adds it to sizeDelta.x. That treats the ratio as height over width, which makes a 0.5 ratio widen the card. The intended reading is width = height × ratio, so I change the gap to height * AspectRatio - width. I keep adding the gap instead of setting sizeDelta outright, because that is what makes it work under any anchors. WidthPercentageFitter flips the sign of parent width × (1 − pct) only when anchorMin.x is 0 and anchorMax.x is 1. With point anchors, sizeDelta is the width itself, so 75 percent of 400 gives 100 instead of 300. Special-casing one more anchor setup would still miss partial spans. The general form is parent width × (pct − anchor span), because sizeDelta is added to the span of the anchors. It gives −100 for a full stretch and 300 for point anchors.

The test puts both under a Canvas. The card is 300×200 with ratio 0.5 and should become 100×200. The bar keeps its default non-stretching anchors and should be 75 percent of Screen.width, on the assumption that the canvas takes the screen size. I run two frames so the fitters get to apply. The comment in AspectFitter needs its example number corrected.